Copying a string domain property loses data when its maximum length is greater than the default. The copy's value is cut to 255 characters before the real limit is applied. A copy should keep the source's full value and the same length limit.

Right now DoDomainCopy builds the new DomainStringProperty with only the name and default value, and then sets Value and MaxLength in an object initializer. Initializers run in order, so Value is assigned while the copy still has the default limit. According to the existing comment that default is 255, so a longer value gets truncated. MaxLength is then replaced afterwards, but the characters are already gone. The copy ends up with the right limit and the wrong value.

The fix is to pass MaxLength into the constructor so the limit is in place before Value is assigned. I am assuming an overload taking the name, default value and length exists, because the call depends on it, and it needs a quick check. Reordering the initializer would probably work too, but the constructor argument makes the dependency explicit. It also covers the default value, if the constructor checks that against the length. A test should copy a property whose MaxLength is above 255 and whose value is longer than 255 characters, then assert that both the value and MaxLength match the source.